The UI test methods all begin with a prefix such as J2_ or J14_. These seem to be numbers from some outside scheme, and they appear nowhere else in the code. They clutter the test names and make them harder to read in the runner output. Each test should be named only for the behaviour it checks, so that its name on its own says what failed.

Each xUnit [Fact] in ShelfTests is named with a J-number prefix followed by a readable description, for example J8_DeleteBookAfterConfirmingRemovesItsFilesAndLines. The test classes for start-up, join, tools, format and pages follow the same pattern. The numbering is already inconsistent: two of the start tests carry J1_, and ShelfTests jumps from J3 to J8. That suggests the numbers do not map cleanly to anything. The readable part already describes the behaviour, so the prefix adds nothing. I could instead fix the numbering or move it into a trait, but nothing here uses those numbers, so I will drop them.

The change is rename-only. Bodies, the [Fact] attributes and helpers such as UI.NewData and UI.Book stay as they are. In ShelfTests that covers AddBook, SelectingABook, DeleteBook, RenameBook and MoveBook. I will apply the same rename to the other test classes in the same pass, so no prefixed names are left behind. The rename is safe only if no names collide within a class, and the two J1 tests already have different suffixes. Any filter scripts or documents that refer to the J-prefixed names probably need a look. No new test is needed, because behaviour does not change. After the rename the suite should discover and run the same number of tests as before.